When a quest command changes the state of the room the player is standing in, the room does not pick up the new state until it is loaded again. For example, after a shop's hidden objects are found, the clue phase does not start. The room being played should switch to the new state at once, so that a scene can go straight from hidden objects to clues in one visit.

Today the room-state command handler looks up room_id in room_scene and skips the room silently if it is not cached. For a cached room it sets the state and current_game, writes the entry back into room_scene_cache, and calls setSceneStatusInXml. Nothing touches the live scene. So Main.scene_manager.current_scene keeps its old current_room_state, and its hidden objects stay set for the old phase until the next load. That is why a transition like "HO to Clue" leaves the HUD showing nothing to find.

The fix goes inside the same cached-room branch, so the live scene never changes without the cache and XML changing too. If current_scene is not null and its id as a string equals room_id, I parse room_state into ROOM_STATE and call setCurrentHiddenObjectActive. Enum.Parse will throw on an unknown state string, but the states come from quest data, so that seems acceptable. The scene's FIND_CLUE_ITEMS path also needs parseGameData() called before setClueitems, and setClueitems has to load the game node. A test should walk the shop from hidden objects, through the transition, to the clues, and check the HUD list at each step.